Newly created player data has an install time of zero until the first start fills it in, even though it is created at session start. A fresh save, including one made by a debug save reset, should record its install time at creation so it reads as a brand-new player.

Today the `BaseData` constructor takes `nowUtcTicks` but stores it only in `LastSessionStart`. `InstallTime` stays at zero, and the doc comment says the first start sets it later. Anything that reads `InstallTime` before that point sees zero, which means the start of the epoch rather than "just now". Retention figures such as `DaysRetained` probably derive from it, and that still needs a look. The constructor's own comment already says the data is made when a session starts. So the same instant is also the install time, and I can set both from `nowUtcTicks`.

I would rather fix this in the constructor than depend on the later first-start step, because that step leaves a window where the value is wrong. One edge case remains: data built with `nowUtcTicks` of zero still has an `InstallTime` of zero. The first-start path probably still fills that in, so I will say so in the field's comment and keep that path.

A test should check that new data carries the ticks it was given in `InstallTime`. It should also check that a debug save reset starts a new player with zero coins and zero retained days.